When a floating window wrapper's view name or data context is changed after creation, the shell is not told, so it keeps showing the old view or binding. The wrapper should tell its listeners about each such change so the shell can update the floating window.

The shell builds floating windows from a FloatingWindowWrapper keyed by something like "debug". Setting ViewName or DataContext afterwards changes the wrapper, but probably nothing tells the shell to rebuild or rebind the window. I want the wrapper to raise an event whenever either property is set. The event passes the wrapper itself, so a single handler in the shell can find the matching window by Key. A shared PropertyChanged-style notification would also work, but an event with one clear purpose that carries the wrapper is simpler for the shell to subscribe to. Whether setting a property to its current value should stay silent still needs a decision. The shell-side handler and the property setters both need updating.

The test should pin down three things. Setting ViewName and then DataContext produces exactly two notifications. Each notification carries the same wrapper instance. The Key is set before the handler is added, so it does not count as a notification.